A folder is reported as having unsynced children when a sibling folder whose name starts with the same text (for example "album" and "album2") holds unsynced files. The check should only count files that are actually inside the folder, at any depth, so folder sync status stays correct.

HasUnsyncedChildren normalizes the parent path without a trailing slash and then matches local_parent_path with LIKE ? || '%'. That is a raw string prefix, so "…/album" also matches "…/album2". Any unsynced file in a sibling whose name begins with the folder's name then makes the folder look unsynced. The prefix has to stop at a separator. Binding the path with a trailing slash via PathEx.NormalizePathWithTrailingSlash handles deeper descendants. But direct children store the folder itself as their parent, with no trailing slash, so they need an equality check OR'd in. Dropping the LIKE altogether would lose the descendant coverage that the existing comment says is intended.

The query now has two placeholders, so the argument list and the comment change with it. The extra trailing CloudStatus arguments stay as they are. The test should create "album" and "album2", insert a record only for a file in "album2", and assert that HasUnsyncedChildren on "album" is false. Existing tests probably already cover the positive case for children and descendants.